Saving a sale factor leaves stale data behind. When a saved sale is edited, its cash-received record is given a fresh article row, but the old rows stay attached, so rows pile up or the save fails. In New mode, a gift-card operation left on the factor, probably by an earlier save attempt, is kept instead of rebuilt from the current articles. Each save should leave exactly the current data.

Right now the gift-card block runs only when SaleFactor.tblGiftCardOperation is null, and then only if we are in Edit mode or _giftCardOperationArticles has entries. In New mode that means an operation already on the factor, probably from an earlier save attempt in the same session, is never replaced, so its articles can go stale. I'm splitting the condition by mode. New mode builds a fresh operation whenever there are articles, whether or not one already exists. Edit mode keeps a stored operation and only creates one when none exists. An empty article list in New mode still creates nothing, as it does now. I still need to check whether an operation left over in New mode should be dropped when the articles become empty; this condition doesn't handle that case.

For the cash received record, the code assigns a new list to received.tblCashReceivedArticle. If that collection is tracked, the old rows are never told they have left, so the context probably keeps them as orphans or trips a foreign-key error. Clearing the existing collection before the assignment lets the tracker see them leave. A test should save and then re-edit a cash sale and assert there is exactly one received article. It should also save a New sale twice and assert the gift-card operation reflects the current articles.